The electromagnetic relay device misbehaves in three ways. With no over-current rating configured, it burns out at once, since the threshold is zero. After a state refresh, an energised relay keeps the wrong contact cell in the circuit. Editing its coil resistance updates only part of the coil cell.

In _DianCi_JiDianQi_S, over_current starts at 0f. Any comparison of coil current against that threshold trips isBurnout before a real rating is ever loaded, so an unconfigured relay burns out immediately. Starting it at float.MaxValue means burnout only triggers once a rating is actually parsed. In the state-update block, one branch removes cells[0] and cells[1] and adds cells[2], but nothing handles the energised case. When isOn is true, cells[2] has to come out and cells[1] go back in, or the contacts never switch to the closed path. I'm adding that as an else-if so the branch order stays as it is.

In the parameter parse, cells[0].r is set but cells[0].value is not. Other code probably reads value, so both fields should take the resistance. Tests should cover three things: no burnout with a default rating, swapping cells[1] and cells[2] when the relay energises, and both fields on cells[0] after a resistance edit.